Callers can select a fan and store it under a guid, but they have no way to get that fan's EU 327/2011 efficiency grade for given drive and motor data. They want `GetERPDataComefri` to take a guid, the drive data, the speed and the fan category, and return the grade N, rounded down. It should return -1 when no selection holds the guid. ERP reporting depends on this.

The grade works on the stored selection, looked up by guid in `m_FanListBySelection`. I take the optimum point as the index with the highest flow × pressure / power. The shaft power there is scaled by the cube of RPM over the fan's rated rpm, multiplied by `derating`, and divided by motor efficiency times inverter efficiency. From that input power I build the target line with `ln`, using one formula up to 10 kW and another above, with `type2` choosing between the two categories' coefficients. The grade is the floor of 100 × drive-included efficiency minus the target. Computing this directly on the stored arrays avoids depending on any curve-fitting code.

The guid arrives as a native ANSI pointer, so the test has to marshal a string, call the method, and free the memory. The test should fix the grade at two speeds and for both categories, so that a change in speed scaling or target coefficients shows up. It should also check that an unknown guid returns -1.